The demo-mode test only checks that the saved widget list holds the same set of IDs, ignoring order. It never reorders, hides or removes widgets first. I want the test to exercise those edits and then confirm the saved settings file keeps the exact current order, so layout changes are known to persist.

The test now waits for the altimeter value to change. It then parses SettingsDefinition.json under ProgramHost.Folder and finds the "WidgetsList" entry. It compares the sorted widget types with the sorted saved IDs. Sorting both sides hides order, so a MoveWidgetDown that never reaches disk would still pass, and hides and removals are never tried. I'll take _factory.WidgetInstances[0], move it down, run its HideCommand, and remove whatever is now first through RemoveWidget. Then the moved widget should sit at index 0, and its WidgetFileSettings.Hided should be true.

For the file check I'll drop the sort. The saved "Id" values must match _factory.WidgetInstances' Identifier.Id in sequence. This pins down order, the removal and the count. I compare against the live collection rather than the original types list because one widget is gone. This only holds if every edit saves straight away. If saving is deferred or async, the read could be stale, and that still needs a look. The test probably also needs at least two widgets.